Leaderboard and tournament scores from the server are parsed with the invariant culture, but every call spells out the full System.Globalization path. That makes these lines long and noisy across the race, tournament, ladder, user and game manager code. I want them tidied with no change in behaviour. The tests should also prove that a tournament race run on a device with decimal commas still stores its time in dot decimals, as the server expects.

In GUIScreenRace, the first-place time and each leaderboard row's time come from float.Parse on the server's "score" string with System.Globalization.CultureInfo.InvariantCulture. That parsing is already correct. The only problem is that the fully qualified name is repeated in every file that reads scores, times or week_score values. The simplest fix is a using System.Globalization directive in each of those files, with the calls shortened to CultureInfo.InvariantCulture. I considered a shared parse helper on GameManager, but that would touch call sites for no real gain and make it harder to see that each parse is still explicitly invariant. The meaning stays exactly the same, including the "F1" formatting of lastRaces in GameManager.

The more useful part is on the test side. The option and race-job tests each swap CurrentCulture to de-DE by hand with try/finally, so I am folding that into one reusable wrapper in the test harness. The tournament test now parses week["time"] with the current culture, so it could pass or fail depending on the machine. It should run the race under comma decimals, assert that the stored time contains no comma, and then parse it invariantly before comparing against the displayed track time.